Every time the menu is built, another lives timer (TestTime) is created. The existing one survives scene loads, so re-entering the menu leaves several timers running together, each holding its own fonts and lives state. The menu should reuse the surviving timer, just as it already reuses the surviving sound objects, so that only one timer is ever active.

BuildMenu already checks for the music object by tag before creating it, because the sound objects are kept across loads with DontDestroyOnLoad. It creates a new TestTime every time, with no check. TestTime is the lives timer and also lives on, so each new entry adds a duplicate. The fix is the same guard: create the TestTime object with its zh, en and en2 fonts only when Object.FindObjectOfType<TestTime>() finds none. I look it up by type rather than by tag because the object has no tag, and finding it by type does not depend on its name. The comment at the top should now say that the lives timer lives on too.

The order still matters. The texts' Awake reads TestTime's fonts, and a surviving timer already has its fonts set, so that keeps working. One test needs to change. A surviving timer probably does not read the "Fuel" preference again on a later entry, so the trap test must set Fuel to 0 on its first Enter(6) and not on the later Enter(2). The test should check that lives carried over from the first entry are still there on the next one.